The main window no longer builds. Its code still uses state names that the shared enums no longer have, for the status-point colours and for the activation result. The window should compile again and keep the same behaviour, so the app can be built and shipped.

Today the code that colours each status point switches on `EtatPoint.Ok` and `EtatPoint.Ignore`. After activation, it sets `activee` by comparing `resultat.Etat` with `EtatLicence.Ok`. The enums now declare `EtatPoint { Bon, Attention, Info }` and an `EtatLicence` whose accepted state is `Valide`. The rest of the window already uses `EtatLicence.Valide` when it builds the per-X-Plane lines. These stale names are the cause of the build failure.

I could reintroduce the old names as aliases in the enums. That would leave two spellings for one state, so I am pointing the window at the current names instead. `Bon` maps to "Vert" and `Attention` maps to "Orange". Every other value, including `Info`, falls to the "TexteDoux" default as before. `activee` stays true only for `Valide`. That also covers the new `Avertissement` state, which should not count as activated. Other partial files of `MainWindow` need the same renaming, so I'll rebuild the whole project. A test should check the three colour mappings and that only `Valide` sets `pcActive`.